A background refresh of the grid may run off the UI thread. It touches the binding's suspend and resume directly from that thread, and those calls redraw the grid and its navigator. The refresh should drive all of those UI updates from the grid's own thread. That way, refreshing from a worker does not redraw controls from the wrong thread.

In the refresh handler, Clear and Merge on the bound DataTable already go through g.InvokeEx, so they run on the grid's thread. SuspendBinding and ResumeBinding on ZendeLia_BindingSource, though, are called straight from whatever thread runs the handler. Suspending and resuming the binding redraws the grid and its navigator, so when the handler runs on a worker those redraws happen off the UI thread. The fix is to send both calls through g.InvokeEx as well, keeping the same order: suspend, clear, merge, resume. I also update the comment to say so. I'm keeping the four separate InvokeEx calls rather than folding them into one lambda. That matches the existing style and leaves the order of operations clear.

InvokeEx itself is being extended so that on Mono, before the form's Load, a thread-pool caller still posts to the form and waits. Otherwise these marshalled calls would quietly run on the worker. A test should refresh from a worker thread and check that the suspend, clear, merge and resume all run on the grid's thread, and that DataAvailable is set afterwards.